The app's UI tests can only get a user by going through the Sign up screen, so there is no way to test the Login screen against an account that already exists. We need a test that logs in with a wrong password, checks that the server's reason appears in the error alert, and then logs in with the right password and lands on the parking home screen. The same setup should also give other tests a quick way to start the app already logged in.

AppSession drives the app by sending lines to Device.Execute. After each line, Do asserts that the wait completed and that the screen text nowhere contains "error:". That check is too broad for the login test, because the alert it expects says "Login error: The user name or password is incorrect.", and that text would trip the assertion. The intent of the check is to catch a failed command, which probably reports itself with a leading "error:". So I'll narrow it to Screen.StartsWith("error:"), which lets app text that merely contains "error:" through.

For setup, I'll register the user directly through the server's Account/Register endpoint with an HttpClient, not through the UI. That keeps the login test independent of the Sign up screen and makes it faster. RegisterUser builds a random email from part of a Guid and a random phone number so repeated runs don't collide. Its password defaults to Passw0rd. The payload fields (ClientId 4, the UserSettings entry with TypeId 1000) probably mirror what the Sign up screen sends, and I should confirm that against the app. The call asserts success and includes the response body in the message, so a failed registration is easy to read. StartLoggedIn chains registration, Start, typing into UsernameText and PasswordText, and tapping LoginButton, then asserts that the screen starts with "activity LorvoniaParkingView". The new test should pin two things: the exact alert text for the wrong password, and that dismissing the alert with AlertButton1 and retrying with the right password reaches that activity.